The Vault docking smoke harness does not build against the current editor API. It calls the main window constructor, the image item constructor and the board's add and remove methods with named arguments that no longer exist. The harness should compile and again set up the same scenario: a window with no restored user state and no initial board, and a hidden fixture image that the board treats as a side effect-free test object.

Today the harness builds its window with `openHomeStart: true, createDefaultCanvas: false`. It builds the fixture with `preserveAspectRatio: false, glowEnabled: false`, adds it with `mutate: false, canUndo: false`, and removes it with `mutate: false`. The other regression checks now call `MainWindow(suppressUserWorkspaceState: ...)`, the image constructor's fifth and sixth parameters as `useTiles` and `isMissing`, `Board.Add(item, markDirty:, autoAssignName:)` and `Board.Remove(item, markDirty:)`, so these old names are probably stale and the calls fail to resolve. I also need `createInitialBoard` on `MainWindow`, which those checks only pass to `MainViewModel`; I still need to confirm that the window constructor takes it. The comment asks for no restored state and no default canvas, which fits `suppressUserWorkspaceState: true, createInitialBoard: false`.

I'll keep every value as it is and change only the names, binding each to its intended parameter by name rather than by position. I won't switch to positional arguments, because a later reordering would then silently pass the wrong flags. `autoAssignName: false` matters because the fixture carries the explicit name "Vault dock sizing fixture". `markDirty: false` should keep the fixture's add and remove from marking the board changed. The test that matters is the harness compiling and its dock-width checks running as before.